In the demo preview, the context menu ignores the hover and active font settings. Changing the mouse-enter or active context-menu font in the configuration does not change the preview. The preview should show the configured foreground colour when an item is hovered or pressed, so users can judge their choices.

Right now the preview setup reads the normal context-menu font and copies its weight, stretch and foreground into the preview properties. It then calls cfg.GetFont for Enum_FontStatus.MouseEnter and Enum_FontStatus.Active, and each result overwrites fu without being read. So the hover and active lookups do nothing, and the preview can only ever show the normal foreground. The fix is to assign each lookup's Foreground to ContextMenuForegroundMouseEnter and ContextMenuForegroundMouseDown right after it is fetched. I only take the foreground. Weight and stretch probably stay tied to the normal state so that items don't change size as the mouse moves over them.

The other demo class does the same thing with Submenu and the MouseOver and MouseDown states, so I make the same change there. That keeps the two previews consistent. I still need to check that both properties exist and are bound to the menu item's hover and pressed triggers. A test should set distinct foregrounds for the normal, mouse-enter and active states and check that each preview property ends up with its own colour.